The AI's strokes and the player's strokes each carry their own copy of the same launch solve. That solve takes the time in the air from the z distance at the speed goal, drops the speed when the ball would not clear the net, and then sets the x, y and z velocities against the topspin force. Because there are two copies, a fix or tuning change to ball flight has to be made twice, and the two can drift apart so that AI shots fly differently from player shots. I want one launch solve, shared by both sides, with the same ball behaviour as now.

Right now aiStrokeControl has a private launchBall(speedGoal, topspinForce) that is, as far as I can tell, the same as the private launchBall in strokeControl. Its comment is word for word the same. It sets the ball's constant force to zero x and minus topspinForce times 0.06 in y. It works out the z, x and y distances from the ball to aiHitTargetTransform and gets the time in the air from the z distance over the speed goal. While the ball would be under 1.2 at the net and speedGoal is above 10, it lowers the speed one unit at a time. At the end it writes the rigidbody velocity. The AI calls it from two places: the ordinary stroke, with slice choosing -1.875 or 8 as topspin, and a second path that aims about ±2 in x at nine metres deep and calls it with 14 and 8.

The duplication exists because each copy reads instance fields: tennisBall, the ball's transform, and that class's own target transform. Nothing else about the solve depends on which side is hitting. So I'll make the version in strokeControl public static and pass in the ball GameObject and the target Transform, and it will take tennisBall.transform itself. The player's side then passes tennisBall and ballTargetTransform. The AI passes tennisBall and aiHitTargetTransform, and I delete the AI's private copy. I could have given the AI a reference to the player's strokeControl and called an instance method, but that would tie the solve to one object's fields and make the AI depend on a component it does not need for this. A static method that takes everything as arguments keeps the solve free of both classes' state.

Before I delete anything I need to check that the two bodies really match: the 0.06 mass factor, the 9.81 gravity term, the 1.2 net threshold, the speed floor of 10 and the step of 1. If the AI's copy were different in any of these, sharing the solve would quietly change how AI shots fly. I also need to check that the AI's tennisBallTransform always points at the same object as tennisBall.transform. If it did not, the start position the new method reads would not be the one the old code read. Since the ball is passed in by reference, the constant-force change still lands on the right ball.

Edge cases stay where they were. If speedGoal falls to 10 before the ball clears the net, the loop stops and the ball can still clip the tape. A target with the same z as the ball would divide by zero. Sharing the solve does not make either case worse, and I am not trying to fix them here.

For a test, I would set up the ball and a target at known positions and check that the velocity and constant force the shared method produces match what the old AI path gave, for both the slice topspin of -1.875 and the topspin of 8. I would also cover a low start position that forces the speed to drop, to check that the net-clearance loop behaves the same.